The shared message header is renamed across the touchline and scrip-info types: the member that used to be `m_objLorvaDexMsgHeader` is now `m_objTickerPlantMsgHeader`. The CME currency/interest-rate Get Quote path still uses the old name. When no cached touchline exists, it builds a default record and copies segment, instrument type and length from the scrip info, and that code no longer compiles. It should use the new header name and keep behaving exactly as before. That way the CME default touchline is still tagged as a contract alert.

Right now, when `GetCMECURIRDTouchlineRecord` returns -1, this path builds `l_objLorvaDexCMETouchline` by hand. It copies segment id, instrument type and message length from the header of `l_objLorvaDexCMEScripInfo`. It sets the message code to `LorvaDexResponseCode.CONTRACT_ALERT`. Then it fills FT code, session indicator and the symbol fields from `m_objLorvaDexCMEScripDetail`. Every header access goes through `m_objLorvaDexMsgHeader`. The header member on these types is being renamed to `m_objTickerPlantMsgHeader`, so all four header assignments here have to follow the new name.

I'm keeping this to a pure rename. The same fallback block in the CSE, LME, FBIL, NCDEX and NSE paths is getting the same one-for-one substitution. A shared helper for "build default touchline from scrip info" is tempting, but the exchanges use different message codes (contract alert, TOUCHLINE, 1, the NCDEX contract code, not-trading). Each also fills different body fields, so folding them together would risk changing behaviour in a change that should be mechanical.

The message code stays `CONTRACT_ALERT`. The scrip-detail fields keep their `LorvaDex` naming, because only the header member is renamed. Other places that read `m_objLorvaDexMsgHeader` on CME types probably also need updating, and the build will find them.

A test should request a CME currency/IRD quote for a contract that has no cached touchline. It should then check that the returned record carries the scrip's segment id, instrument type and message length, with message code `CONTRACT_ALERT`. A second case with a cached record should confirm the cached header is returned unchanged.